The HTML list export dialog no longer builds against the shared output, file-selection and logging types. It refers to enum members that do not exist there, such as USER_SETTING_SAVE, EXPORT, NO_OPEN_DIALOG, FILE_OUTPUT_HTML, FAILD and NORMAL_END. It also imports a namespace that is no longer needed. The dialog should compile again and keep its current behaviour: saved user settings are loaded and saved, the path control is a save-style HTML output picker, and every attempt is logged as a list write that fails unless the export succeeds. It should use the same member names as the text and Excel export dialogs.

Today the HTML list dialog chooses m_eUserSaveFlag from GetDefaultHtmlListUseDefault. A zero means save user settings, anything else means don't. InitControl sets the path control's kind and dialog mode, and switches on m_eMode. The Load handler reads the stored user data when the flag says to save. btnOK_Click builds a CClientLogInfo that starts out failed, runs the export, and on success offers to open the file, marks the log successful and saves the settings. On cancel it leaves the dialog open. The logic is fine; the problem is that nearly every enum member it names is spelled in a way the shared types no longer recognise, so the file does not compile.

The sibling dialogs show the names the shared types actually use. The text dialog and both Excel dialogs use EExportSaveUserSetting.SAVE and NONE, and EOpenDialogMode.SAVE. Their EFunKind values are OUTPUT_TEXT and OUTPUT_EXCEL. For logging they use CLogInfo.EFileAccessLogCategory.LIST, SCLog.EOperationType.OPETYPE_WRITE and EOperationResult.OPERESULT_FAILED, and ERet.ERR_NONE for success. Following that pattern, this dialog gets OUTPUT_HTML with SAVE as its dialog mode. It gets OPERESULT_SUCCESS on the success branch and ERR_CANCEL for the cancel branch. The mode switch uses EListMode.DETAILS, and the using dnaCommon line goes away.

I am mapping names one to one instead of restructuring anything. The alternative would be a shared helper for the "start failed, log in finally" pattern that all these dialogs repeat. That is tempting, but it would touch behaviour in four dialogs at once when the immediate goal is only to make this one build. The mapping keeps the meaning of each use. Zero still means save, the flag is still checked in both Load and the success path, and the log still starts failed and flips only on success. The path control still moves away from the designer's import and open-dialog defaults, now to the HTML output kind with a save dialog.

The one place where the mapping is not clean is the success check. It used to accept NORMAL_END and NORMAL_END_BUT_HAD_FOLDER. The Excel dialog's equivalent now compares against ERR_NONE twice, which suggests ERet has no separate "had folder" member. I mirror that, so both operands become ERR_NONE. That leaves a redundant comparison, and the comment above it still describes the old member. I need to check the ERet definition for a distinct warning value. If there is one, the second operand should use it. If there isn't, the duplicate and the comment both deserve cleanup. The cancel comment's "stays FAILD" wording also names a result that no longer exists.

Beyond this file, the other export dialogs are being brought onto the same names, and one of them switches to a static import of SCLog. I should confirm that SCLog and the other shared types resolve here without the removed namespace import. I also want to confirm that CSelectFileControl gives OUTPUT_HTML the right file filter and extension for this dialog.

A test should first confirm that the project builds. Then it should check that a zero default yields SAVE, and that Load reads the stored user data only in that case. It should check that the path control reports OUTPUT_HTML and SAVE after InitControl. The log entry should be LIST and OPETYPE_WRITE, and it should stay OPERESULT_FAILED for an empty path, a validation rejection or an export cancel. A successful export should log OPERESULT_SUCCESS and save the settings only when the flag is SAVE.